The scrolling one-line log ticker computes its text width from a hard-coded 12 px font size. The same 12 appears in the label and log-window layout code. If the game's font size changes, text is cut off or replaced at the wrong point. Width should follow the configured font size.

Both the initializer and the method that loads a given log entry set `maxx` to the Shift_JIS byte count of `logs[loadnumber]` times 12 / 2. That assumes a half-width glyph of 6 px. `nowx` starts at 640, and the text is replaced once it scrolls past -`maxx`. The 12 is the font size written in as a literal. The same literal sits in the label's width and height, in the log window's row and column offsets, and in the magic description's y offset. Fixing only this file would leave those out of step, so I point all of them at one shared font-size value instead of adding a local constant here.

I keep the multiply before the divide so an odd size loses at most a truncated half pixel. I also keep the Math.Max(0, …) guard. The 640 start position is screen width, not font size, so it stays. The comment's 6 px and 120 figures hold only at size 12 and probably need rewording. A test should check that `maxx` is unchanged at size 12 and scales proportionally at another size.